The AutoCAD message-writing path uses vague local names like `m`, `currentDoc`, `addinDoc` and `ed`, and `currentDoc` actually holds a database, not a document. The names should say what each value really is, so the code is easier to read and maintain. Behaviour should stay the same.

WriteMessageOnUiThread casts the incoming object to a string, so anything that is not a string becomes null. It then reads HostApplicationServices.WorkingDatabase and returns early if that is null. Otherwise it maps the database to its document through the DocumentManager and writes to that document's Editor. The logic is fine, but the locals mislead. `currentDoc` is a Database, and `addinDoc` is the real Document. I'll rename them to `message`, `database` and `document`. I'll leave `ed` alone, since it is a common and clear short name for the editor.

This is a pure rename. The null check, the cast and the WriteMessage call keep the same meaning, including passing null for non-string input. I'm doing the same tidy-up in the sibling AutoCAD boot-loader classes, which drop the Action alias wrappers and use clearer names. No new tests are needed beyond the existing ones still passing. If a test exists, it should still show that nothing is written when there is no working database.